Removing the Cambria, Candara, Consolas and Constantia fonts from a mounted image behaves unreliably. Each removal step launches a cmd command to take ownership with SetACL and delete winsxs folders, manifests, font files or font registry values. The program then moves straight on to the next step without waiting for the previous one to finish. Steps overlap, run out of order, and may still be running when later work begins. Each command should finish before the next one starts, so the removals happen in the written order and are complete when the method continues.

Today the font removal code reuses one Process object, Remove_Process. For each step it sets StartInfo.Arguments to a long cmd /C string and calls Start(). The file-system steps run FOR /F over DIR /A:D /B /S piped to findstr, or over WHERE /r, under the mounted image folder. For each match they run SetACL.exe to set the owner and grant Administrators (S-1-5-32-544) full control, then RD or DEL. The registry steps run SetACL on the Fonts key under HKEY_LOCAL_MACHINE\WR8_Software and then REG DELETE /F /V for one exact value name, such as "Cambria Bold (TrueType)". Nothing waits on any of these, so Start() returns at once and the next Arguments string is set while the earlier cmd may still be walking winsxs.

That is the cause of the unreliability. A recursive DIR or WHERE over winsxs can take a long time. Meanwhile the next command begins, so several SetACL and delete chains race over the same trees. The comments assume an order. They say the manifest search reuses the same component_Removed as the folder search, and that REG QUERY finds nothing unless the SOFTWARE hive is already loaded under HKLM\WR8_Software. Whatever the method does after the last Start() call can begin before the deletions have finished, and any later step that depends on the hive or the mount probably runs against an image that is still being changed.

The fix is to call Remove_Process.WaitForExit() right after every Remove_Process.Start() in these blocks: the winsxs folder removal, the Manifests removal, the font file removal, and each REG DELETE of a font value. That makes the sequence strictly serial, in the order it is written. I considered pulling the repeated Arguments-plus-Start pattern into a helper that starts the process and waits. It would remove a lot of duplication, but it is a much larger rewrite of a long, copy-pasted method. The smallest change that fixes the ordering is one wait per launch, and it leaves every command string exactly as it is.

I also have to cover every launch, not just some of them. Each font has Italic entries and SideBySide Winners steps whose Start() calls sit between the blocks I am editing. I will check that each of those is also followed by a wait, because a single missed one brings the overlap back. I should also check how Remove_Process is configured where it is created. If StartInfo redirects standard output or error and nothing reads it, a chatty FOR loop could fill the pipe, and WaitForExit would then hang. In that case redirection should be off, or the output should be drained.

WaitForExit with no timeout blocks until cmd exits. SetACL runs with -silent and REG DELETE has /F, so none of them should prompt. Even so, a stuck command now blocks the method where it used to be left running in the background. I am not checking ExitCode yet. A FOR loop that finds nothing still exits normally, and these deletions are best-effort, so reporting failures is a separate change.

A test should mount an image that contains these fonts, run the removal, and then check that the matching winsxs folders and manifests are gone and that the named Fonts values no longer exist when the method returns. It should also confirm that no cmd or SetACL child processes are still running at that point.